The code that turns command arguments into a method's single parameter is hard to follow. It resolves a grid object, checks the type twice, and then picks between a child object and a converted value in one combined expression. It should read as two clear cases with the same results.

Right now, when `args` is non-empty, the code reads the first parameter type of `m`. It calls `GameObject.FindGameObjectWithTag` only when that type is `GameObject`, and it throws "no grid … on the screen" if nothing is found. It then builds `values` with a ternary on `grid != null`. That works, because for a non-`GameObject` parameter `grid` is always null and the code falls through to `Convert.ChangeType` with the invariant culture. The trouble is that a reader has to reconstruct that reasoning from the null checks, and the type test appears twice.

I want to branch once on the parameter type. In the non-`GameObject` branch I convert `args[0]` directly. In the `GameObject` branch I look up the tag, throw the same message on null, and take child `int.Parse(args[1])`. Behaviour should not change. A missing `args[1]` or a bad index still fails as before. The non-`GameObject` path still never reads `args[1]`. Tests should pin down three things: conversion of a numeric string, the exception text for an unknown tag, and that the chosen child matches the index.